The VBScript evaluation code uses field-type names that do not match the real IntManFieldTypeEnum members (eString, eDate, eLongInt, eDecimal, eBoolean). The preprocessing and evaluator code has to use the real members so it builds against the shared job-definition model. Then map expressions can be evaluated the way a job runs them, against real transaction fields.

The preprocessor works out a field type from the replacement value. It maps bool to Boolean, DateTime to Date, int to Integer, decimal to Decimal, and anything else to String. The default is String. Those member names, and the upper-case ones in the evaluator, are not the ones the shared enum defines. The test setup sets field types with IntManFieldTypeEnum.eString and eLongInt, so the evaluation code has to use that enum's member names too. I'm renaming in place rather than adding an alias enum or a conversion layer. A second enum would drift from the model that records and transactions actually carry.

The mapping itself stays the same. int goes to eLongInt, which is the one rename that is not a simple prefix, so I'll check that it still pairs with eDecimal in the numeric branches. Every switch that reads fldType must move together. That means the value conversion, the literal formatting, the random test-value generator, and the quoting helper. Otherwise the build breaks. A test should evaluate an inline expression against a transaction whose fields are typed eString and eLongInt, and confirm that the string and numeric results come out right.